Transfusion records saved for a patient through Insert_BNTruyenMau do not come back when the exam's transfusion history is read with GetKBTruyenMau, so the blood type name never shows. Reading should return what was saved, and saving the same data twice should not duplicate it.

The query that backs GetKBTruyenMau builds its SQL from a local named tbl_c_kbtruyenmau, set from oTableName.tbl_c_kbtruyenmau. The tables the test works with are current.bntruyenmau and current.dmloaitm, so the reader is probably looking at a table the writer never fills. The smallest fix is to point that local at oTableName.tbl_c_bntruyenmau and keep the joins to tbl_dmloaitm and tbl_dmphanung as they are. Renaming the variable would be cleaner but touches more of the query text. I should also check whether other readers still use the kb table name.

The test clears bntruyenmau and dmloaitm, seeds loaitm 1 as "Hồng cầu", and inserts a one-row DataTable with loaitm, solan and phanung. It inserts the same data twice for BN1/KB1/BA1/HS1. It then checks that the joined tenloai comes back and that the table holds exactly one row. That second check pins the insert to replacing rather than appending, and I still need to confirm that the insert path does this.